When a payment deep link (JKO or LINE Pay) comes back as failed after the time to pay has run out, the app should say the payment failed and offer a retry. Retrying from the page it leads to should refuse an expired order with the toast "此訂單已逾期，請重新下單" instead of charging it. This case has no test yet.

The only change is a new test. The flow I want to check: a member adds 太陽餅禮盒 to the cart, checks out, and gets a sale number. I then set the backend setting payMinutes to 0 through reflection on the "_set" backend object. That stands in for the payment window running out without the test having to wait.

For both link forms, tbswdt://jko/2/{sale} and tbswdt://lnp/2/{sale}/440/tx1, the test asserts three things:
- the app shows "付款失敗，請重新付款";
- tapping 確認 lands on Page_2_6_1;
- retrying through LINE Pay gives the expired toast "此訂單已逾期，請重新下單".

Running both links in one loop shows that each provider's failure path goes to the same retry page and the same expiry check. Setting payMinutes directly is simpler than faking time. It probably depends on the field being read fresh at retry time, which I still need to confirm in the backend. The field name is also tied to the implementation, so renaming it breaks this test.